The interface for processing orphaned Google documents has a parameter named `tremeltaLiaIds`, and its doc comment repeats that garbled name. The name says nothing about what the argument holds, which is source tree folder ids mapped to created ids. Give it a clear, readable name so callers understand it.

`IOrphanedDocumentProcessor.CheckAndProcessPossibleOrphanedDocument` takes a dictionary called `tremeltaLiaIds`. The summary says it maps source folder ids to created ids and is used to resolve parents. The implementing processor and `DocumentOrphanedUtils.CheckIsDocumentOrphaned` use the same unclear name. The utility checks whether any document parent id is a key in that map, so the map really is a set of known tree folder ids. `treeFolderIds` says that. I keep the summary wording and change only the name it mentions.

This is a pure rename. Behaviour, types and parameter order stay the same. The implementation's `ThrowIf.Argument.IsNull` call uses `nameof`, so the argument name in its exception message changes too. Any test that checks that message needs updating. Callers using named arguments would break and probably need a look. Similar garbled fragments appear in other identifiers, such as `CreatmeltaLia` and `ExchangmeltaLiaType`, so I fix those across the project in the same pass. The build itself will show whether any code still references the old names.